Audit entries written when a Health Index Parameter master record is saved or updated are filed under the wrong screen. Today they are logged against a generic "health index parameter grid" audit value rather than the MIS master screen identifier, so audit reports filtered by MIS screen either miss these entries or show them in the wrong place. Save and Update audit entries from this page should be recorded under the Health Index Parameter Master screen in the MIS master group, the same way other MIS pages now identify themselves.

On this page, after a successful update the handler calls AuditHelper.CreateAuditActivityLog with "Update" and "Id-" plus HealthIndexParameterData.Id. Otherwise it calls it with "Save" and "Id-" plus IdHiddenField. In both calls the screen id is (int)AuditScreenEnum.HealthIndexParameterGrid, and the comment says failures are never audited. The fault is only in which screen the entry is attributed to. Other pages, such as DiagnosisTrackerDisplay, already pass an MISScreenId value. The import page is also moving off a borrowed TaskId.OrderEntry toward its own MIS identifier. This page should follow the same convention.

I will replace the screen argument in both calls with (int)LordeFen.Core.Framework.BaseFrameworkBE.MISScreenId.Master.HealthIndexParameterMaster, written fully qualified. That keeps me from touching the page's using directives, and it avoids ambiguity with similarly named enums, since the framework namespace now also holds types like MISModuleEnum and FormMode. Nothing else changes: activity strings, the record id text, the zero RecordSourceId, the dictionary returned to the client, and the rule that failures write nothing. AuditHelper's RecordSourceId and RecordDetail are becoming optional, but I still pass them explicitly here, so that change doesn't affect this page.

Before relying on the numbers, I still need to confirm that MISScreenId.Master.HealthIndexParameterMaster exists with the value the audit tables expect. I also need to check whether AuditScreenEnum.HealthIndexParameterGrid is still used anywhere else. A test should save and then update a record and check that each audit row carries the HealthIndexParameterMaster screen id with the matching "Save" or "Update" activity and the right Id text. It should also check that a failed save writes no row.